The notification emails sent when these merchant settings are saved currently print the full API key in the message body next to Env, MerchantId and Services. The key should not travel in these emails. Recipients should still see that an ApiKey line exists, with the value hidden.

Both notification paths build bodyhtml1 by concatenating Env, MerchantId, Services and then "ApiKey: " plus entity.ApiKey, each followed by a br tag. The result is copied into bodyhtml and sent. That puts the raw key in every recipient's mailbox. The two blocks are near-identical, probably one for creating the record and one for updating it, so both need the same fix.

I could drop the ApiKey line entirely or show the last few characters. I prefer a fixed "********" placeholder. It keeps the email layout familiar and reveals neither the key's length nor any fragment of it. One trade-off is that a null or empty key now shows the same mask, so the email no longer tells anyone whether a key was set. I accept that. The other fields stay exactly as they are. A test should check that the body contains "ApiKey: ********" and does not contain the entity's actual ApiKey value, in both paths. Any other place that logs or serializes this entity still needs a look.